The shop tests stop short of the grade break. They never tap the break's OK to check that the gauge plays out to its end with the experience gained. The shop setup also assumes the top bar is not yet initialised, but the lobby has already shown it. Both need fixing so the tests reflect the real flow.

The shop tests call GameHarness.StartToLobby, then build the shop prefabs and the top bar with Scenes.ShopTopBar on PopupManager.instance.panelUITop. They never call SetTopUI, even though in the real game the lobby has shown that top bar already. I call PopupManager.instance.panelUITop.SetTopUI() right after ShopTopBar, so the bar is in the state the lobby leaves it in before the shop touches it. The lobby now also waits for mass messages to be read. That probably changes timing around the top bar, so this setup step is worth stating plainly.

The gacha-ticket test ends on "2/6", the ticket count and Ruby. It never confirms the break's own consequence. The test should tap btn_BreakOk under obj_Break and settle for a few seconds. Then b.exp should be 10, txt_GainExp should read "+10", and btn_ExpOk should be active in the hierarchy, which shows the exp gauge ran to its end and did not stall.